In the payment callback `GetMoneyByTpOrderNo` in MyAnySDK, the parsed order fields sit in an array named `DK`, which tells a reader nothing about its contents. The array should carry a descriptive name, and its comment should match, so the cash and coin parsing is easy to follow. Behaviour must not change.

Today `GetMoneyByTpOrderNo` splits `Value` on '#' and drops empty entries into `DK`. It then passes `double.Parse(DK[1])` as cash and `double.Parse(DK[2])` as coin to `PluginsSDK.Pay`. The name `DK` hides what the array holds, and the comment above it repeats the opaque name. This is part of a wider naming cleanup that also renames the split buffers in the props and score parsing and a message parameter elsewhere.

I'll rename the local to `fields` and update the comment to use that name. It stays a plain rename, with no added bounds check or `TryParse`, so behaviour is exactly as before. Fewer than three non-empty fields still throws `IndexOutOfRangeException`, and non-numeric values still throw `FormatException`, as the comment states. The variable is local, so no other code depends on it. A test only needs to confirm that an input like "x#1.5#2" still reaches `Pay` with 1.5 and 2.